A value written through the property-bag stream for a driver resource does not come back when read from the same URI. Writing "pb://driver/model" and then reading it still returns the old value. Reads and writes of one URI should use the same property-bag key, so a written value reads back.

The stream for a property-bag URI reads its value with m_propBag.getString(m_uri.Segments.Last()), which keys on the last URI segment only. When the stream is flushed, the contents are read back through UrlResolver.FromStream, and Flush stores them with m_propBag.setString(m_uri.AbsolutePath, val). For pb://driver/model the read key is probably "model" and the write key "/model". The two sides land on different entries, so a later read of the same URI never sees the write. The existing test even asserts on "/model" in DriverProperties, which only reflects this mismatch.

I make Flush use the last segment too, because the read side and whatever populates the bag already agree on that key. Switching the read side to AbsolutePath would break every existing lookup. For nested paths, two different URIs may give the same last segment. That is a collision the read side already has, and I leave it there. The existing warning comment near the read goes away because the mismatch no longer holds. The test should round-trip: setResource on pb://driver/model with "M2", then getResource returns "M2".